The test host for the embedded controller window does not yet check what happens when the program is started a second time while it is already running. The existing test only confirms that another instance is detected. The host should run that second start itself and check that it shows its "already started" message and then ends quietly. The start-up checks should also cover the LED button's tooltip and the other-devices count label.

Today the start-up scenario records a few texts from the main form, such as the controller count, the server status and the system menu caption. Nothing follows a second launch. The instance test runs the plain "Start" scenario and only checks the "otherInstance" flag, so the user-visible path of a duplicate start goes untested: the message shown and the early exit. I am adding a SecondCopy scenario. The host's scenario lookup finds it by name, so the test only has to pass that name. It arms UserAnswerMessage("message") so the message box is recorded and answered instead of blocking. It then invokes Program.Main by reflection, the way the program really starts, and afterwards records "secondCopyEnded". If Main ever blocks or throws, that marker never appears.

I am also recording the tooltip text of toolStripButton_LED and the text of label_OtherDeviceCount. A test should pin the localized message text and the end marker for zh-CN, plus the tooltip and label values at start-up.